The native record structs behind the wrapper classes have opaque names like NativeRecord16Y, NativeRecord16O and NativeRecord16A. These say nothing about which model owns them. Readers of the picture base, the operation base and the dispose entry points can't tell which record goes with which class. The records should carry names that match their owning model.

Right now NativePictureBase keeps its native record as a NativeRecord16Y pointer in m_impl. Its release path copies m_impl into a local and nulls the field. If the local is non-null, it calls NativeEntryPoints.DestroyPictureRecord through a boost.LensBase cast before deleting. The doc comment also names NativeRecord16Y. Nothing about that type ties it to pictures, and the same goes for the sibling records owned by the operation, model, session, status and enumerator bases. I'm renaming it to NativePictureRecord so it pairs with DestroyPictureRecord and with the class name. I'm only renaming it and leaving the type's behaviour alone. The release order, the null check and the LensBase cast all stay exactly as they are.

Because this is a type rename, every reference has to change together. That covers the struct definition, probably in another file, and the field and local in this class. It also covers the dispose and destroy handle helpers in NativeEntryPoints, such as DisposeLensHandle and DestroyLensHandle. The other bases get the same treatment: NativeOperationRecord, NativeModelRecord, NativeSessionRecord, NativeStatusRecord, NativePictureEnumeratorRecord, NativeWrapperRecord, NativeLibraryRecord and NativeRequestRecord. I still need to check whether any code refers to the struct layout or size by the old name. The build is the main check. A disposal test should confirm the record is destroyed and freed once and that a second Dispose does nothing.